The SQL Server CREATE FUNCTION actions in the parser do not line up with the procedure-options setter on TCreateFunctionSqlNode. They cast the options symbol to TProcedureOptionList. The options list is now a generic node list of MSSQL procedure options, so the type no longer matches and the project cannot be built cleanly. Every CREATE FUNCTION form should compile again and attach its WITH options to the function node, as before: scalar or table return, with or without parameters, BEGIN…END body or RETURN body. Nothing else in the tree should change shape.

Eight semantic actions build a TCreateFunctionSqlNode. They cover two return forms (setReturnDataType with a TTypeName, setReturnTable with a TDummy), each with and without a parameter list, and each with either a TBlockSqlNode body set through setBlcok or a TReturnSqlNode body. Each one takes the options symbol at yysp-2, casts it to TProcedureOptionList and passes it to setProcedureOptions. The other parser files touched in this pass cast their option lists to closed generic TPTNodeList types. One of them also drops a using alias for the plain TPTNodeList. So the options list has probably become generic, and setProcedureOptions probably now expects TPTNodeList of the MSSQL TProcedureOption. I still need to check that signature, and whether TProcedureOptionList still exists and what it derives from. Either way, the old cast is the point where the type no longer matches.

The fix is to cast to exactly what the setter wants: TPTNodeList<gudusoft.gsqlparser.nodes.mssql.TProcedureOption>. I write the element type fully qualified. This file may not import the mssql namespace, and a short TProcedureOption name could resolve to some other type or fail to resolve at all. The procedure rules elsewhere use the same spelled-out form, so the function rules here stay consistent with them.

One alternative is to keep a TProcedureOptionList subclass and point the setter at it. That would keep two names for one concept, and the generic list is already the type that the procedure setter and the neighbouring parsers use. Another is to add a using alias for the closed generic type. That saves characters but hides which option type is meant. The other file shows that a non-generic alias for TPTNodeList is being removed, not added. The explicit cast is the smallest change and the clearest.

Nothing else in these actions changes. The node still comes from nf.createNode with ENodeType.T_CreateFunctionSqlNode. Parameters still come from yysp-6 in the forms that have them. The return type or table still comes from yysp-3, and the body from yysp-0. Start tokens are still yysp-9 or yysp-10, and the end token is still the body node. I need to watch the edge cases. If the options clause is optional and matches empty, yysp-2 may hold null. A C# reference cast on null just yields null, so the setter receives null as before. If the node factory ever puts a list of some other element type at that slot, the generic cast throws InvalidCastException at parse time. So I should make sure the grammar action that builds the options list creates exactly this closed type. A TPTNodeList of a base or sibling option type would not cast.

The other parsers with the same pattern need the same treatment: the procedure actions that cast to the plain TPTNodeList, and the dialects that use setFunctionOptions with TCreateFunctionOption. Any file that still aliases the non-generic TPTNodeList has to lose that alias. The node factory and any visitor or reader of getProcedureOptions should also be checked, since they may still assume the old list type.

Tests should parse each CREATE FUNCTION variant with a WITH clause, for example WITH SCHEMABINDING, and without one. There should be a scalar return and a TABLE return, with and without parameters, and with a BEGIN…END body and a RETURN body. Each test asserts that parsing succeeds, that the options list holds the expected TProcedureOption entries, and that it is null when the clause is absent. A matching CREATE PROCEDURE case with options guards the procedure actions as well.